The code that sends a button click and an ESC keystroke to Revit passes raw numbers (245, 27, 256, 257) as the message codes and key code. Readers cannot tell what is being sent without looking the values up. Make these calls readable by using named values, with no change in behaviour.

Right now the button-press path sends message 245 to a window handle through User32.SendMessage. The two ESC helpers post key code 27 to RevitHwnd, one with message 257 (key-up) and the other with 256 (key-down). Those are BM_CLICK, the escape virtual key, WM_KEYUP and WM_KEYDOWN. Only the comments hint at that. The pick loop relies on bDealedByPlug being set before each send, so the ordering matters and has to stay exactly as it is. I only replace the literals.

The two ESC helpers look alike, but one sends key-up and the other key-down. I need to map each number to its own name, or the behaviour changes quietly. I'll use User32.BM_CLICK, User32.WM_KEYUP, User32.WM_KEYDOWN and SHRevitCommon.ESCKEY. I still need to check that those constants exist with the values 245, 257, 256 and 27 and that their types work with the int and IntPtr uses here. If any is missing, it has to be declared there. Nothing functional changes, so a test only needs to confirm that each constant has its expected value.